The dungeon generator picks a wall, ceiling, floor or object material with `(int) Mathf.Repeat((float)Random.Range(ran-1, ran+2), 12)`. This expression appears in several places. The explicit `(float)` cast in each one adds noise and hints at a conversion concern that does not exist. I want these expressions to read cleanly, with no redundant casts. Material choice must stay exactly the same: the same integer range is drawn around `ran`, wrapped into 0–11, and used to index `mat`. Generated dungeons should look identical afterwards.

Each material pick in `DunGen` calls `Random.Range(ran-1, ran+2)` with two ints. That resolves to the integer overload, so it returns one of `ran-1`, `ran`, or `ran+1`, because the upper bound is exclusive. The result is then cast to float by hand and passed to `Mathf.Repeat` with a length of 12. `Mathf.Repeat` wraps it into [0, 12), and the outer `(int)` turns that into an index into `mat`. The comment inside the first loop says `mat` must hold at least 12 materials because of this wrap. The `(float)` cast contributes nothing here, since C# converts an int argument to the float parameter implicitly.

I am removing the cast and leaving the rest of the expression alone. The key risk is overload resolution. If I moved a cast inside `Random.Range` or passed float arguments, the float overload would be chosen. That overload is inclusive and continuous, so it would change both the distribution and the possible indices. Dropping only the outer cast keeps the int overload and the same implicit conversion. The compiled behaviour should be the same.

The edge cases stay as they are. When `ran` is 0, `ran-1` is -1, and `Mathf.Repeat` wraps it to 11. When `ran` is 11, `ran+1` is 12, which wraps to 0. Because every drawn value is a whole number, the truncating `(int)` never rounds anything away. The same pattern appears in the perimeter loops along both axes, in the tilemap switch for `case 0` and `case 1`, and at the top of the objectmap loop. I will update all of them together so they stay consistent. The `ranMove` reuse inside the switch is unaffected.

No other logic needs to change. A test or quick check should confirm that, for a fixed random seed and a fixed `ran`, the sequence of `ranMove` values, and therefore the assigned materials, is identical to what the current code produces. It should include `ran` values of 0 and 11 so both wrap directions are covered. It should also confirm that every index stays within 0–11.